The executor's startup code that reads options and loads the server configuration is cluttered. It spells out the full namespace of the configuration type at each use and holds the default config file name in a one-use temporary. It should read cleanly, with behaviour unchanged.

Right now the startup code declares both `optionConfig`, the result of `OptionParser.Parse(args)`, and `config` with the full name `ReportingExecutorLib.Configuration.Config`. In the fallback branch, when neither -nc nor -c applies, it copies `Properties.Resources.ConfigFilename` into a local `filename` only to pass it straight to `ConfigFactory.InitInstance`. None of this is wrong. It is just noise around logic that already needs its precedence comment to be followed.

I'll write the short `Config` name and pass the resource value directly to `InitInstance`. This only compiles if `ReportingExecutorLib.Configuration` is imported in this file, so I need to check the using directives and add one if it is missing. I also need to confirm that no other `Config` type, perhaps under `ExecutorForm` or `Properties`, makes the short name ambiguous or binds it to the wrong type. Behaviour should be identical: the same precedence among -nc, -c and the default, and the same debug log lines. There is nothing new for a test to pin down beyond the existing startup paths still building successfully.